Screens that zoom the lobby camera in or out have no way to put the field of view back afterwards. The camera stays at whatever angle the last screen left it. We need the camera manager to restore the field of view the camera started with. Callers should be able to choose a snap or a smooth return, and the smooth return should use the camera lerp time. A zoom should never leak into the next screen.

CameraMgr tracks position, target and stay time, but it never records the camera's starting field of view, so there is nothing to return to. I'll store camera.fieldOfView in Awake, guarded against a null camera. Awake is the earliest point, before any screen can change the angle. I'll then add FOVReset(bool lerp). When lerp is false, or m_CameraLerpTime is not positive, it assigns the stored value directly. That avoids dividing by zero in the interpolation. Otherwise it runs a named coroutine that moves from the current angle to the default over m_CameraLerpTime, advancing by GameTime.delta and clamping to 1.

I'm using the StartCoroutineEx/StopCoroutineEx extension with the name "LerpFOV" rather than a raw StartCoroutine. That way a second reset can stop the previous lerp by name before it starts over. The coroutine also captures its start value fresh each run, so it picks up from wherever the first lerp stopped. I still need to check how StopCoroutineEx handles a name with no running routine. If the camera is null, FOVReset logs and returns.

A test should pin down several cases. An instant reset restores the Awake value. A lerp reaches exactly that value at the end. A zero lerp time snaps. Calling the method twice in a row leaves only one lerp running.